The game host and the test harness have no way to start the game with the developer keys on, because the scene always turns cheat mode off. The host should accept a `--cheats` start option, and tests should be able to ask for it too. On Linux the saved files (users.xml, records.xml, save games) land as single files whose names contain backslashes instead of sitting in real company and product folders. The scene description also cannot say which component should receive an object when several components of the same type exist.

Right now `Scene.Build` takes ce, survey and language, and inside the setup it always sets `GameController.CheatMode = false`. The developer keys that `GameController.Update` handles can therefore never be reached from the host or from a test. The fix is small: add a `cheatMode` parameter that defaults to false and assign it instead of the constant. With the default, every existing caller still gets false. The host then parses `--cheats` and passes it by name, and `GameTest.Start`, `StartAs` and `MapTest.OpenMap` gain a matching `cheats` argument that they pass along.

`DataFolder` sets `XDG_CONFIG_HOME` to the full path plus a forced trailing "/". Its comment explains why. The game joins ApplicationData, company, product and file with Windows separators, so on Linux the result was one file named "\Company\Game\users.xml", and only the trailing slash kept it inside the folder. That is a workaround, not a layout anyone would want. Once the path building uses real separators, which has to change alongside this, the variable should be the plain full path. The files then end up in Company/Game/ under the data folder, and I rewrite the comment to describe that. The test helper `Saved` must follow and combine DataFolder, "Company", "Game" and the file name instead of the backslash string.

`Fill` finds the owner with `made.First` on the type name taken from the first dot-separated word, and the field from the second. That breaks as soon as two objects in the scene carry the same component type and each needs its own field filled. It would always pick the first one. I am keeping the two-word form and also allowing name.Type.field. I split the target once, take the type from the second-to-last word and the field from the last, and when there are three words I also require the component's object name to equal the first word. This keeps every existing scene line valid and needs no new syntax beyond one optional prefix. The comment on `Make` should mention the `+name.Type.field` form.

There are edge cases. An object name that itself contains a dot would split wrongly, so named targets only work for dot-free names. If no component matches, `First` still throws, which is the right loud failure for a mistyped scene line. The non-array and array branches after the lookup stay as they are.

Tests should check three things. Building with cheats on sets `CheatMode` true, and it stays false by default. A first start writes users.xml at DataFolder/Company/Game/users.xml, and a restart reads it back. A scene line using the named form fills the component on that specific object and not on another of the same type.